Importing an XPDL file from the BPMN menu ("Import") draws a pool that is not in the user's diagram. The process's invisible main pool shows up on the page next to the real ones. This happens for both XPDL 1.0 and XPDL 2.0 files. After an export and a re-import, the drawing should show exactly the pools the user drew, for example only "Order handling", and no others.

Today the XPDL 2.0 pool conversion builds a BPMNPool and its lanes, but it never records whether the pool was written with BoundaryVisible="false". The drawing creator's GetShapeType returns the pool shape code for every BPMNPool. So the main pool, which the model keeps but never shows, gets drawn like any other pool. My fix sets MainPool on import when that attribute is "false", and makes GetShapeType return 0 for a main pool. Its doc comment already says 0 means "not drawn". I'm putting the check in the shape-type lookup, not in the page-building loop, because every caller then treats the main pool as undrawn. I also update the summary so the next reader sees why. The XPDL 1.0 path probably also needs to set MainPool. I still need to check how it marks the invisible pool.

The test builds an order-handling diagram and exports it in both formats through command 2004. It then imports each file through 4002. For each import it collects the text of every shape, on every page of the active document, whose master is named "Pool", and checks that the list is exactly { "Order handling" }. That pins down both things: the main pool is not drawn, and the real pool still is. The test deletes the exported files afterwards.